After a reconnect, calling `DateTimeManager.Instance.Init` again leaves the earlier clock running alongside the new one, so `CurrentDateTime` advances too fast. The clock also jumps a second ahead right after syncing. A fresh Init should fully take over, and the clock should never run ahead of the server time.

Init sets `m_currentDateTime` from the server time, then calls `InvokeRepeating("UpdateTime", 0f, 1f)`. Nothing cancels an earlier schedule, so every reconnect stacks another repeating `UpdateTime` and the clock steps more than once per second. The zero initial delay makes the first step fire straight away. That puts the clock a second ahead of the server value it was just given. The existing test reflects this: it expects `start.AddSeconds(3)` after 25 frames of 0.1.

I'll call `CancelInvoke("UpdateTime")` before scheduling and start with a one-second delay. I considered a "start only once" guard, but it would keep the old tick phase. Cancelling and restarting aligns the one-second steps to the fresh server time. Both calls find `UpdateTime` by name, so the strings must match the method. I'll extend the comment to say a second Init replaces the earlier repeating call. The test should call Init twice, then expect `start`, then +2 seconds after 25 frames and +3 after ten more.